When a BCU or one of its BMUs stops sending on the CAN bus, the monitor keeps showing its last values forever. The 3-second stale-data clear never happens, so a module that has dropped off looks healthy. A module should clear once it has gone more than 3 seconds without a batch carrying its own frames. The per-day CSV logs under Save should also be written with forward-slash paths, matching the log folder paths elsewhere in the program, so the same path strings work wherever the tool runs.

Both the master and slave refresh routines already compute isReceive for each batch: it says whether any frame in that batch belonged to this unit. They then fold it into isAlaysHaveData with &= and stamp _dtHaveData whenever the result is false. isAlaysHaveData starts false, and &= can never make it true, so the stamp fires on every refresh. The check that calls Clear once more than 3000 ms have passed since _dtHaveData therefore never fires. This is the real cause of the stale display.

The direct fix is to stamp _dtHaveData only when isReceive is true. I could instead initialise isAlaysHaveData to true, but that accumulator has no meaning once it goes false. After that it would lock the stamp on for good, and no unit would clear after its first silent batch, whatever it sent later. Testing isReceive alone expresses the rule: a batch with this unit's frames counts as "seen now." I apply the same change in both the BCU and BMU classes. isAlaysHaveData is then no longer read in these routines, so I need to look at whether the field can go. An edge case is a unit that never reports: _dtHaveData keeps its initial value, so it may clear on the first refresh. That is acceptable for a unit with no data.

For the CSV paths, I switch the Save/yyyy-MM-dd/BCU{n}.csv and BCU{n}_BMU{m}.csv strings to forward slashes. These are relative paths, so they rely on the working folder being the program folder. The delegate type declaration for SaveMonitorData leaves this file. I must make sure it is declared exactly once elsewhere in the namespace so the SaveMonitorData members still compile. A test should feed a unit batches without its frames for more than 3 seconds and expect Clear. It should also check that a batch with its frames resets the timer.